When a different parameter group is selected in listBox1 and a grid cell is then clicked, the PrarNote description box should show the note for the newly selected parameter, such as "003：Speed mode：". A test should cover this so users always see the right explanation.

The current test only checks PrarNote for the first group that loads, where the note starts with "Current auto-adjust". It never checks what happens after the user moves to another entry in listBox1 and clicks a cell. The note is probably updated by a handler on list selection or on the grid's current-cell change. If it reads from a stale table or index, the old text stays on screen. I want a test that fails in that case and passes once the note follows the current row and group.

I'll run both actions in one app.Ui call so they happen on the UI thread: set listBox1.SelectedIndex to 4, then set grid.CurrentCell to grid[0, 0]. Then I assert with Contains rather than StartsWith, because the note likely has a prefix ahead of "003：Speed mode：". Any fix still needs checking in the other files. This step sits before the existing EditSetting range check, and that check probably depends on which group is selected, so I still need to confirm it passes after the selection change.